In the erogante/provision selection control, clicking the ordering buttons OrdinEA and OrdinEC does nothing, and neither does the "select all" button cmdTuttiA. Users cannot sort that list or tick every entry at once, unlike the other lists on the same control. These buttons should work like their siblings.

The control already has shared routines, Ordine_Click and cmdTutte_Click, which take an integer telling them which list to act on. The other ordering and select-all buttons probably reach them through small wrappers. OrdinEA, OrdinEC and cmdTuttiA have no Click handler at all, so their clicks go nowhere. I will not copy the sorting or selection logic into new code. I will add two thin handlers that forward to the existing routines: index 0 for the E ordering buttons and index 4 for the "tutti A" button. That keeps a single implementation per behaviour.

Both ordering buttons can share one handler because Ordine_Click gets only the index, not the sender. It probably decides ascending or descending from its own state, and I still need to check that it does, so that A and C really produce the two directions. I also need to confirm that 0 and 4 match how those routines number their lists. A test should click each of the three buttons and check two things: the E list is reordered, and every entry in the target list ends up selected.